The report-writing code for SEP11_Serdef_dat is hard to follow because its private methods have opaque short names such as ip, iq, q and r. Even the doc comments have to refer to them that way ("go to q and r"), so a reader cannot tell from a call site what each method writes. These methods should carry names that say what they do: applying the default templates, writing a profile, writing a location, and writing the auto-location cell. Behaviour and output must stay exactly the same. This matters so the transform can be maintained and reviewed without tracing every call.

Right now iq is the default-template dispatcher. It checks the context node's QName against a chain of name indices. Case 0 (514) calls q and case 1 (128) calls r. Cases 2 to 12 write nothing, and the fallback either recurses into the children through iq or writes the node's string value. ip takes the LocationSecurityPolicy list and writes a "loc" cell that links to the "#ALS" anchor. It puts one label per condition found, in a fixed order. Root starts everything by calling iq on the default data source, and q later calls hl. None of these names says what the method does. The summary comment on iq can only say "go to q and r", which tells the reader nothing.

I want to rename, not restructure. The switch with its nested IsQNameEqual ternaries is ugly, but the numeric name indices and the case ordering are what make the output correct, so I am leaving them alone. ip becomes WriteAutoLocationCell. iq becomes ApplyTemplates, which is what it does in XSLT terms. q becomes WriteProfile, because it writes the profile version, group info and default location. r becomes WriteLocation, since its parameter is named location. hl becomes WriteLocationSummary. The doc comment on the dispatcher is updated to name WriteProfile and WriteLocation, so it stays true. Other partial-class methods get the same treatment: dk, cg, and cs with its mention of ct, which becomes ForwardToLinuxFtpProxyRows. Their comments should follow the new names too.

These are all private static members of one partial class, but the class is spread across several files, so every call site has to move together. That includes Root's entry call, the recursive call inside the dispatcher's child loop, and the calls to the renamed methods from other files. Any file still calling iq, q, r, ip or hl will fail to compile, so I need to search the whole class for leftover references before I finish. I also have to check that no new name collides with an existing member of the partial class. ApplyTemplates is generic enough that I want to confirm it is free.

Since the behaviour must not change, the check is output equivalence. Running the transform on a representative input before and after should give byte-identical output. The input should include elements matching 514 and 128, elements that hit the no-op cases, and text nodes that reach the WriteString fallback. The "loc" cell should still render for location security policy input. Beyond that, a clean compile is the main guard.